Legendary fish in the aquarium have two bugs. A fish that is disabled and enabled again can land on a spot another fish already holds. Tapping a fish a second time does not keep its bubbles going for the full time, so they stop too early. Fish should never share a spot, and each new tap should keep the bubbles running for another full half-second.

Right now LegendaryBehaviour takes a random slot out of the static randomPositions pool on enable and never puts it back. The pool only refills once it is empty, so after fish are turned off and on, the refilled list can hand out a slot a still-active fish is sitting on. The bubble timer has a similar fault. It calls StopCoroutine(BubbleParticlesOff()) with a freshly created enumerator. That does not stop the coroutine already running, so the first 0.5 s timer still fires and turns the emission off early. The fix is to remember the slot when it is taken and add it back to the pool in OnDisable. For the timer, I keep the running IEnumerator in a field and stop that exact instance before starting a new one.

The tests should cover both. In AquariumEffectsTests, enable four fish, check that their positions are all different, disable them, and repeat this several times. Then tap a fish, run 0.4 s, tap again, and run 0.15 s. At that point the rate should still be 10, and after 0.4 s more it should be 0.